The fit-device screens (the tutorial, the slider and the second splash screen) still look up the connected device through Progression.StaticGlobalFitDevice. The project now exposes its device under a different name, and these screens have to follow it so they stay consistent and keep building. The tutorial's mode choice, its live reaction to connect and disconnect, and the editor-testing override must all behave exactly as they do today.

Today UITutorial checks Progression.StaticGlobalFitDevice in three places. In OnEnable it calls TutorialInit(true) when the device exists and isConnected() reports true, or when QuaveRexScreenManager.editorTesting is set. In the per-frame check it re-inits only when the connection state no longer matches is_in_goji_mode. When a Pedal event arrives it switches to TutorialState.Done. Both branches of that last check already go to Done, so the test there changes nothing, but I keep it as it is. The work is to point these checks at Progression.StaticLorlaLioDevice. The same reference also sits in QuaveRexSlider.Activate and in SecondSplashScreen's null check, where the if-block is empty, so those change in the same pass. Other callers may remain and still need a look.

I am swapping the name and nothing else, rather than folding the repeated "device exists and is connected" test into a helper. That way the logic stays identical, including how && binds tighter than || when editorTesting is set. The else-if in the update path keeps checking for null before calling isConnected(), which matters when no device object exists. A test should confirm three things. Connecting once switches the tutorial into goji mode a single time, not every frame. Disconnecting drops it back out of that mode. With editorTesting on, OnEnable enters goji mode even when no device is present.